The interop wrappers call their native entry points through a class named Module1. The name says nothing about what the class holds, and it is hard to read or search for in the wrappers. The native call surface should live under a descriptive name, used the same way across every wrapper, with no change in behavior.

In this exception-disabler wrapper, every native call goes through Module1. That covers the weak-reference release through hii, the queued cleanup through iyw, the direct release through iyx with the flag 1u, and the static ControlFP and GetState helpers, which forward to jba and jaz. The sibling wrappers follow the same pattern: the exception modifier, install-rights helpers, assignee and grid system. One of them spells it global::Module1. I want all of these calls to go through a class called NativeFunctions. I'm not giving each wrapper its own alias, because one shared name keeps the wrappers consistent, and the exception-modifier file shows global:: isn't needed.

This is a rename only. The call order, null checks, SetWeakRef before hii, and the 1u argument all stay exactly as they are. Whatever declares these entry points probably has to be renamed along with the call sites, and I need to confirm that no caller still refers to Module1. A build that compiles cleanly, plus the existing dispose and ControlFP tests still passing, is enough to confirm nothing changed.